The lizard demon boss needs on-screen warnings for its attacks. One is a fan-shaped slash aimed from the boss toward a point, and one is a round blast telegraphed where it lands. The warning factory can't produce either today, so players get no readable tell before these hits.

The static AOEWarningFactory already has creation methods. Judging by the one visible above the new code, each spawns a warning from UIManager.Pool at a position, calls Initialize with color and time, and sets shape fields such as radius. The new warning types are UI_AOEWarning_Arc, with a target and an angle, and UI_AOEWarning_Circle, with a from point, a radius and an optional custom size. I'll add one method per type and follow the same pattern rather than have the boss spawn and configure warnings itself. That keeps pooling and initialization in one place.

For the arc, the spawn point is the origin and target gives the direction. For the circle, the warning spawns at `to`, the landing point, and keeps `from` so it can show where the blast comes from. Custom size isn't set here; callers who need it use SetCustomMode. The pool must be able to spawn both new types, which probably needs a look wherever pool prefabs are registered. The boss test covers the fight as a whole. A narrower check would spawn each warning and assert its position and fields.